When a receipt save step calls one of the WIP or allocation helpers (InsertWIP, DeleteWIP, DeleteAllocation) and that helper fails, the failure is silently ignored. The helpers catch their own SQL errors and return false, but the callers discard that result and report success, so the shared save transaction can still go on to be committed with only part of the work done. A failed WIP insert or allocation delete should make the save step return false and leave the database unchanged. That way a receipt is never recorded with missing or stale work-in-progress or allocation rows.

The save flow keeps its state in fields: SaveCon, SaveComm and SaveTran. Each step method wraps its helper call in a try with a catch for SqlException. The helpers InsertWIP, DeleteWIP and DeleteAllocation, including their overloads, return a bool. DeleteWIP catches its own SqlException and returns false, and the existing comment says so. That means the caller's catch block is never reached from it. The false result is dropped, and the step returns true. The other helpers probably behave the same way, which is why their results are ignored too. After that, the commit path calls SaveTran.Commit() on whatever part of the work succeeded.

I want every ignored call to be checked. On false, the step should undo the transaction and return false. I'll add one private helper, RollbackSave. It rolls back SaveTran, disposes the transaction and SaveComm, then closes and disposes SaveCon, and returns false. That lets each call site read as a single line: if the helper fails, return the rollback. Changing the helpers so they rethrow would also reach the existing catch blocks. But other callers may depend on the bool contract, and how those catch blocks clean up still needs a look. Keeping the bool contract and handling it locally is the narrower change.

The call sites are the cost-centre and non-cost-centre branches of InsertWIP, the CostID overload of InsertWIP, both DeleteAllocation overloads, and the two DeleteWIP callers. I'll update the DeleteWIP comment to say the result is now handled. One thing to watch: after RollbackSave the transaction is disposed. So the calling code must not go on to the commit once a step returns false; I need to check that the callers stop on false. A test should make each helper return false, for example by forcing a constraint violation. It should then assert that the step returns false, that no rows persist, and that the connection is closed.